The periodic-table scene's tests never exercise the mode buttons next to the table: the button that switches to Mass, the one that goes back to the plain table, and the one that restores the previous mode. A regression in any of them would go unnoticed. Add coverage showing that these three buttons work. Mass should show the clicked element's mass, Table should return to the default state, and Restore should bring Mass back. Also, the two page-URL tests (a known element opens, an unknown one is ignored) repeat the same setup almost line for line. Consolidate them without losing either check.

Right now PseTests has two nearly identical facts, TheElementOfThePageUrlIsOpened and AnUnknownElementInThePageUrlIsIgnored. Each one subscribes to "OnRequestActivate", sets GAME_URL with an element parameter, loads "pse", waits 0.6 seconds, and then cleans up in a finally block. The only real difference is the element name and the assertions. Nothing tests the mode buttons, and the scene builder doesn't yet give the PSE object a MassButton, DefaultButton or GameMenuButton. So the builder has to add them with the existing components (MainMenuButtonControl, MainMenuButtonControl1, GameMenuButton) before a test can click them by name.

For the URL tests I'll pull the shared setup into a static helper that takes the element and returns whatever was asked to open. It keeps the try/finally, so the environment variable and the listener are reset even when loading throws. Then a single fact calls it first with "Xx" and expects null, and then with "Na". The order matters. The "Na" load is last, so CurrentElement and the "DefaultDisplay/Symbol: Na" label show its result and not a leftover from the unknown-element load. I prefer this to a theory with inline data, because the two cases assert different things.

The new mode test loads "pse", clicks MassButton, then clicks Na, and expects "MassDisplay/Expression: Na". That proves Mass mode is active and reacts to element clicks. After that it clicks DefaultButton and checks that PSEControl.PseState is DEFAULT. Finally it clicks GameMenuButton and checks that the state is back to MASS. That last step pins down "restore the previous mode" and not some fixed state. I read the state straight from the PSEControl component instead of from labels, because in default mode it's less clear which label would show it.

While editing the builder's documentation comment for the table I'll mention the new buttons. I'll also probably drop the stray duplicate summary above DataPanel and the unused System.Collections.Generic import, and check that nothing else in that file needs them.